ConnectionInfo still decrypts its "_CRPY="-prefixed settings (connection string, database name, data source, user, password) through the Framework's encryption library. We are moving off that library, so ConnectionInfo should use Mercury's own Crypto helper and still read the values already in our configuration. Also, code holding a ConnectionInfo (the new sequence helpers and the database tests) has to go through the static Instance factory to get a database. A ConnectionInfo should be able to create its own database directly, which keeps those call sites short.

Today every setter on ConnectionInfo and all three constructors follow the same rule. If the incoming string is longer than six characters and its first six characters, upper-cased, equal "_CRPY=", the rest goes to Framework.Encryption.Crypto.Decrypt and the result is stored. Otherwise the value is stored as is. The name is written relative to the enclosing namespace, so it resolves to CYREVIA.Framework.Encryption. This spot ties the class to that encryption library, and the same call appears in the fingerprint document reader, which decrypts the first line of its file.

The goal is to stop depending on the Framework encryption code. The replacement is CYREVIA.Mercury.Utility.Crypto.Decrypt. I write the name in full rather than shortening it to Utility.Crypto. Inside CYREVIA.Mercury.DataObjects a partial name could resolve unexpectedly, and other projects have their own Utility namespaces, so the full name is unambiguous in every place it appears. The prefix test stays exactly as it is. I only change the target of the call, because the parsing rules are part of how existing configuration files are read. A value that is exactly "_CRPY=" with nothing after it keeps being stored literally, as before.

The main risk is compatibility. Values already encrypted for production configs must decrypt to the same plaintext under the Mercury helper. I still need to check that Mercury.Utility.Crypto uses the same algorithm and key material as the old Decrypt. If it does not, every "_CRPY=" setting would come out as garbage, and the failure would only show up at connect time. The fingerprint reader has the same dependency, so it moves over together with ConnectionInfo.

The second need is convenience. The new DataBaseSequence helpers take either a ConnectionInfo or a DataBase, and they turn the former into the latter with Instance.CreateDatabase(pConnInfo). The tests need to run queries from a ConnectionInfo as well. I add a small instance method, CreateDatabase, that returns Instance.CreateDatabase(this). It only delegates, so the factory remains the single place where a database type is chosen. I considered having ConnectionInfo build the database itself, but that would duplicate the factory's logic. The return type is written as CYREVIA.Framework.DataBase.DataBase, because a bare DataBase here could bind to the namespace instead of the class.

Other places need attention too. Files that imported CYREVIA.Framework.Encryption only for Crypto can drop that using, as the library class does. I should search the rest of the solution for remaining Framework.Encryption.Crypto calls, because any left behind keep the old dependency alive. Project references may also need to point at the assembly that holds CYREVIA.Mercury.Utility, if DataObjects does not reference it yet.

A test should check that a value encrypted the way our configs are, passed with the "_CRPY=" prefix to a constructor and to each setter, comes back as the expected plaintext. It should also check that an unprefixed value is kept unchanged. Beyond that, the shared-data tests already build their databases through gConn.CreateDatabase() and run inserts and sequence lookups on them. Those tests cover CreateDatabase returning a usable database for the settings it was called on, both when the result goes to the DataBase overloads and when it runs the test inserts.